Every run currently starts the doll from its prefab in the default start pose at the origin, and the vehicle in the test scene is one object built once that lives on between runs. A run should instead begin with a fresh copy of whichever vehicle the player last selected, placed at the map's vehicle spawn, and the doll at that same spawn in the player's saved pose. With no vehicle selected, the doll should stand at the on-foot spawn and no vehicle should exist. The test scene has to be set up so these behaviours can be checked.

Right now the test scene's `BuildVehicle` makes a single `Vehicle` with no parent and keeps it in a plain `Vehicle` field. It places the handle and wheel at the hand holders of `Controller.DollPrefab` as it stands. Nothing resets that object when a run restarts. `VehicleSpawn` is left at its default position, so a doll or vehicle standing there cannot be told apart from one standing at the origin.

The controller is taking over spawning. It is getting a `VehiclePrefabs` array indexed by vehicle id, where 0 means on foot, and a `PlayerVehicle` it instantiates at `CurrentMap.VehicleSpawn` whenever `LastSelectVehicle` points at a real prefab. So the scene should stop owning a vehicle instance and hand the controller a prefab instead. `Scene.Vehicle` becomes a getter over `Controller.PlayerVehicle`, the same way `Doll` already reads `PlayerDoll`. Tests keep writing `s.Vehicle` and always see the current run's copy. The vehicle is built as a child of `Prefabs` and stored at index 1. With a vehicle, the scene sets `Config.LastSelectVehicle` to 1 so the controller picks it.

Because spawning now calls `LoadPose`, the doll's hands no longer sit where the raw prefab's holders are. Reading holder positions from the prefab would put the handle and wheel in the wrong place. I will instantiate a throwaway copy of the doll, call `LoadPose` on it, read its `ListHolder`, and destroy it once the vehicle is built. Posing the prefab itself would change the prefab, which I want to avoid. I also move `VehicleSpawn` to (5, 0, 0) so that position checks mean something.

For the edge cases, I allocate `VehiclePrefabs` as a two-element array even when the scene has no vehicle. The controller reads `VehiclePrefabs.Length`, so the array must exist. Its null entries then send the doll to the non-vehicle spawn. Other code has to move along with this. Ejecting now goes through `GamingUI.OnClickEject` on `PlayerDoll`, because the scene can no longer wire the button to one fixed doll. Any test that assumed the start pose needs another look, such as the chest-height expectation in the run tests and the head `HoldPose` check that compared against `Vector3.up`.

A test should check the following:
- With a vehicle selected, both the vehicle and the doll start at `VehicleSpawn`.
- After the pose changes and the old vehicle is rotated, `ResetSimulate` destroys the old vehicle.
- The new vehicle comes back with identity rotation.
- The doll's chest lands where the saved pose puts it.
- Setting `LastSelectVehicle` to 0 leaves no vehicle and puts the doll at `NonVehicleSpawn`.